On Mono, a gender typed into the Athletes grid is saved exactly as typed. For example, "x" becomes gender X, and that athlete is then offered no events. Any gender other than F should be saved as M, the same as on Windows, and an age typed there should be stored whole.

The Athletes tab's CellValidating handler rewrites the text in the editing control so that gender becomes M or F and age becomes a whole number. Windows commits the text the control holds after CellValidating runs. Mono reads the typed text before it raises CellValidating and commits that text, so the correction the handler makes is lost. Patching each handler on the Athletes form would only cover that one form. I would rather fix it once in GridView, where the grid commits values. In OnCellValidating, after the base call, on Mono only, when the edit was not cancelled and the editor is a TextBox, I parse the control's current text with the cell's ParseFormattedValue. If that differs from e.FormattedValue, I keep the result in Validated.

In OnCellValueChanged, while Committing (a flag the class probably already defines), I clear the kept value, set it in place of Mono's, and exit. When nothing was rewritten, Validated stays Nothing and the existing path runs as before. A test should type "x" into a gender cell for "F" athlete Cara and check that the saved gender is M.